In Pursuit.GetDir the two direction vectors are called a and b. The summary comment and the worked example have to explain in words which is which, and the code is hard to read without them. The vectors should carry names that say what they point at. The steering behaviour must stay exactly the same.

GetDir builds two vectors from _self.position. One points to where the target will be after _timePrediction seconds, using linearVelocity. The other points to where the target is now. When Vector3.Dot of the two is below _errorRange, the method returns the current-position vector; otherwise it returns the predicted one. Both are called a and b, so the doc comment and the example (a target at (10,0,0) moving at (-30,0,0) with prediction 0.5 gives dot -50) spend words just mapping letters to meaning. I am renaming them toPredicted and toCurrent. That reads well in the return statements and fits the "to" direction convention. I am not restructuring into a helper or normalizing anything, because the comment states that neither vector is normalized and callers probably rely on the magnitude.

The summary and the example comment need the new names, or they would refer to variables that no longer exist. Behaviour is unchanged: the early return of Vector3.zero, the _errorRange comparison, and which vector each branch returns all stay the same. A test could pin this down with the documented example, expecting toCurrent (10,0,0) to be returned, plus one case with a target moving away that returns the predicted vector.